The first spider boss's close-range attack can fail to hurt a player who stands in its reach. Once its damage trigger has been switched off, nothing turns it back on when the boss strikes again, so the main attack can become harmless. Each strike should be able to deal damage, and the boss fight test should prove it.

When BossSpider01StateMachine enters its attacking state, OnEnter only fires the "AttackClose" animator trigger and calls the base. It never touches damageCollider.dealDamage. The flag is probably cleared somewhere else, perhaps after a hit or in another state; I still need to confirm where. Wherever that happens, nothing sets it back when the next attack starts. The simplest fix is to set dealDamage to true in the attacking state's OnEnter. That ties the flag to the moment the boss strikes, instead of relying on whatever value was left from before.

The current test hides the bug. Its damageCollider is a bare CheckPlayerTrigger with no collider, the default flags, and no player inside it. I'll put it on a BoxCollider2D and set dealDamage and damageCooldownStart (1f) as the prefab has them. A per-frame callback passed to FightToDeath will mark playerInside only while the current state is StateAttacking. The test should then check that the player's health percent drops below 100 for spider01, and stays at 100 for the kinds that get no callback.